The BackQuitsFromTheEnding test spells out the same long reflection call twice to fire the Escape key's window event, once for key-down and once for key-up, and follows each with a joystick update. The duplication makes the test hard to read and easy to break if one copy is edited and the other is not. Tidy it without changing what the test checks.

Right now the test marks gameEnded as true, then looks up GameWindow's non-public instance method OnKeyDown by reflection and invokes it on game.Window with an InputKeyEventArgs for Keys.Escape, then calls SDL_JoystickUpdate. After that it runs Game1's Update with Frame and asserts that _shouldExit is set. Then it repeats the same pattern with OnKeyUp and resets _shouldExit to false. The only thing that differs between the two copies is the method name.

I'll write a small local function inside the test that takes the event method name, invokes it with the Escape key, and does the joystick update. Then the two sites become one-liners. A local function fits better than a class-level helper because nothing else in the file needs it, and it can capture game directly. The order of actions and the assertion stay exactly as they are, so the test should still show that Escape on the ending screen sets _shouldExit and that the key is released afterwards, so later tests don't inherit a held key. I'll add a short comment explaining that the helper fires the Escape key's window event as the player would produce it.